Two bugs affect FluteMachineCatalogCost. First, reading the cost's display name throws a null reference exception when no ComboBoxItem matches the entity's CostId. It should return no name instead. Second, the loading methods accept a list of navigation properties to include, but those properties never actually get loaded. Callers that rely on related data get missing values or lazy-loading failures after the context is disposed.

The name getter looks up a ComboBoxItem by Entity.CostId with FirstOrDefault. It then dereferences item.NameResourceKey straight away. A dangling or unset CostId therefore crashes any binding or caller that touches the name. I'll return null when the lookup finds nothing. That matches the existing pattern of falling back to item.Name when no resource is found. A null name is easier for a UI to show than an exception. A test should pin down that an entity whose CostId has no matching item yields null rather than throwing.

In the two loader methods, query is typed as DbSet<FluteMachineCatalogCost>. The loop calls query.Include(includeProperty) and discards the result. Include returns a new query and does not change the set, so defaultIncludes has no effect. I can't assign the result back to a DbSet variable, so I'll widen the variable to IQueryable<FluteMachineCatalogCost> and reassign on each loop iteration. The code after the loop probably works unchanged on IQueryable, but it still needs a look. A test should load with an include list and confirm the related navigation is populated after the context is disposed.